In UpdateSituationalText, the two local variables that hold localization keys are named `format` and `key`. This is misleading. Both hold lookup keys, and neither is a format string, so a reader can't tell which one drives the game-name line and which drives the action button. The variables should be renamed so each name says what it is for. This should be a readability-only cleanup, in step with similar naming cleanups elsewhere in the installer, and it must not change any text the user sees.

Today the method picks two localization keys by state. With no installed package it picks the install keys. With an installed package that is not the current version it picks the update keys. Otherwise it picks the launch keys and rebuilds versionText from the installed package's Major.Minor.Build.Revision. The first key is resolved with Localization.GetString and used as a template, with m_GameName as its {0}. The second key is resolved for the ACTION_BUTTON content, which keeps its existing content if the lookup comes back empty. The name `format` suggests the variable holds the format string itself, but the actual template only exists after the lookup. The name `key` fits both variables equally. I'm renaming them to gameNameKey and buttonKey, which ties each one to the control it feeds.

I considered inlining the lookups into each branch. That would repeat the GetString and TryInitTextControl calls three times, so a pure rename keeps the branch structure intact. Behaviour has to stay identical: the same keys in every branch, the same versionText rule, the same empty-string fallback on the button. C# definite assignment still holds because every branch assigns both variables. No other code references these locals, so nothing else needs to change. A test can pin down that the game-name text and button content stay the same across the install, update and launch states.